The menu test class has its own private helper that boots the game and waits until the main menu's root is showing. New tutorial tests need to start from exactly that point, and they cannot reach it. Copying the helper would leave the same readiness condition in several places, where it could drift apart. The wanted outcome is one shared "boot and wait for the menu" step that any test class can use. The menu tests should keep behaving as they do now, including booting twice against the same data folder.

Today MenuTests holds a static BootToMenu(string dataFolder = null). It calls World.Boot(dataFolder) and then World.RunUntil, waiting until GUIManager2.instance is non-null and its rootContainer is active. Every menu test except one starts with it. The save test calls it twice with the same folder, so it can check that a second boot reloads the gold it saved. That wait condition is what "the menu is ready" means in these tests. I am about to add a tutorial test class that has to start from the same ready menu, and it cannot reach a private member of MenuTests.

I could copy the helper into the tutorial tests, or make it public on MenuTests and have other classes call into a test class. Both are worse than putting it on World, next to Boot, Run and RunUntil, which every test already uses. It keeps the optional data folder parameter, so the existing calls only gain a World. prefix and nothing about their timing changes. The test that checks the menu starts hidden stays as it is. It still calls World.Boot itself, waits only for GUIManager2.instance, and asserts that rootContainer is inactive before it calls the shared helper. That test depends on booting without waiting for the menu, so Boot on its own has to remain available.

Nothing in the menu tests' assertions changes. The check is that all four still pass with the helper moved, and most of all that the double boot still reads back the saved gold. That test relies on World's static reset between boots, and World changes alongside this to capture and restore statics differently, so it is worth confirming. The new tutorial test should then be able to reach the menu with a single call.